Drawing a barcode onto a Graphics whose page unit is inches works for the bars under Mono, but the human-readable caption comes out wrong. libgdiplus sizes the text a second time and rounds its positions to whole units, so the digits come out at the wrong size and in the wrong place. Captions should come out at their font size and sit just below the bars, as they do on Windows, so that inch-based layouts and printer output stay usable.

Today Draw calls BarcodePainter.CarryPageInWorldTransform right before laying out orientation. That moves the page unit and scale into the world transform and switches to pixels, but nothing tells the painter it happened. DrawAlignedChars then calls g.DrawString with coordinates and font metrics in world units. The metrics come from font.GetHeight(_g), which now measures in pixels rather than the original page unit. Under Mono, libgdiplus scales that text through the transform again and snaps positions to whole units. On a printer it also places text in points. The bars are filled rectangles, so they come through fine. The text does not.

I'll have CarryPageInWorldTransform return the factor it folded in, with 1 when it did nothing. The painter's constructor will call it and keep the result, and I'll drop the separate call in Draw. When the factor is 1, DrawString stays as it is. Otherwise I'll build the string as a GraphicsPath laid out in device pixels, scale it back by the inverse factor, and fill it with antialiasing, the same way the bars are drawn. The font metric scale must also switch to em pixels per page unit so the layout agrees. World-unit fonts scale by the factor, and others go through SizeInPoints and DpiY. The test draws an EAN-13 in inches twice on the same Graphics, so a second carry doesn't compound. It checks that the main rectangle's height falls between 1 and 1.5 inches, that the leading digit is 7 to 12 pixels tall and ends within 30 pixels above the bottom of the rectangle passed to Draw, and that zbar decodes it.